The public property on `RaidClient` that holds the defence-resource loot amount is misspelled as `LootDefeseResource`. It shows up in autocomplete, in UI controllers and in searches, so people mistype it or fail to find it. It should be spelled "Defence" consistently, with every caller updated and no change in behaviour.

`RaidClient` reads the loot and medal values from the incoming message in `ShowAvailableRaidActions`. It stores the first int in `LootDefeseResource` and passes it as the first argument to `OnShowRaidActions`. Controllers such as `RaidProgressController` and `MatchingPopupController` read the same property directly in their `Start` methods. The misspelling is only cosmetic, but it is a public name, so it spreads to every consumer. I'm renaming the property itself rather than adding a correctly spelled alias that forwards to it. An alias would leave two names for one value and keep the typo alive.

The risk is any consumer I don't update. Since this is C#, a missed reference fails to compile, so the build is the main check. I still need to search for the old name in other places, such as serialized references or reflection-based bindings, which probably don't exist but deserve a look. The deserialization order must stay the same: defence, then attack, then the medals. A test should confirm that the first int deserialized still arrives as the first argument of `OnShowRaidActions` and through the renamed property.